Exporting a DataGridView-backed list to CSV does not work under Mono. The export either refuses to run because it reports too few visible columns, or it writes no column data. On .NET the same list exports fine. Under Mono, the export should write the grid's visible, data-bound columns in their display order. Hidden columns must stay out of the file, so users get the same CSV on either runtime.

Right now ExportToCsv decides whether export is allowed by calling DataGridView.Columns.GetColumnCount(DataGridViewElementStates.Visible) and requiring more than one. It then builds the column-name list by walking GetFirstColumn/GetNextColumn with the Visible state filter. Under Mono the column collection ignores those state filters. The count comes back with no visible columns and GetFirstColumn finds nothing, so export is blocked, or at best the name list stays empty, even though columns are plainly visible.

I won't depend on Mono's state-filter methods. Instead I'll enumerate _dataGridView.Columns once at the top of the method, keep only columns whose Visible is true, and sort them by DisplayIndex. That reproduces the display order the old GetNextColumn walk was meant to give. The same list feeds both the "more than one visible column" check and the loop that collects DataPropertyName values. The existing filter that skips columns without a DataPropertyName stays, so unbound columns are still left out. The DevExpress branch uses VisibleColumns and isn't affected. When _dataGridView is null the list simply stays empty and the old branches decide as before. The comparison delegate keeps this compatible with the older C# style used in the file.

A test should hide a column through the column chooser, export through the toolbar's CSV menu, and read the file back. It should check the expected number of lines, that the header contains a visible column's caption and not the hidden one's, and that the last row holds the expected data.